Homework downloads break when the homework ID or password contains characters that have special meaning in XML, such as an ampersand, less-than sign or quote. The values go into the request body untouched, so the server receives malformed XML and the request fails. Both the homework-definition and homework-session requests should send well-formed XML for any ID or password a user enters.

Both request paths start from the configured FlowBaseConfig.HomeworkDownloadRequestXml template. They swap the "homeworkIdValue" and "passwordValue" placeholders for HomeworkId and HWPassword with plain string Replace, then post the result under "GetHomeworkDefinition" or "GetHomeworkSession". Nothing encodes the values. A password like "a&b" or "x<y" therefore yields a document that is not well-formed. The nearby comment even says the values are inserted as they are.

Parsing the template and setting text nodes through an XML API would also fix this. But the template is configurable text, and the code clearly treats it as a plain string, so I keep the replacement approach. I only escape each value with System.Security.SecurityElement.Escape before inserting it. That escapes &, <, >, " and ', which covers a placeholder inside either element text or an attribute value. Escape returns null for null input, and Replace with a null new value behaves as it does today, so null handling stays the same. The same edit has to land in both methods, and the comment needs to match. A test should feed an ID and password containing & and < and check two things: the final body parses as XML, and the parsed values round-trip to the originals. Plain alphanumeric values should come out unchanged.